Two problems in VisualizzaDoc need fixing, along with test coverage for each. When the program falls back to compatibility mode and that fallback fails, for example because the older program is not installed beside it, nothing is reported and the run looks successful. The failure should surface as an exception with the message "Esecuzione dell'operazione in modalità compatibile fallita". Separately, `Utils.IsValidInputFilePath` accepts paths that begin with a backslash, because its check for them never triggers. Such paths should be rejected.

At the three places where the program redirects to the old program (no available process, no client, and a missing endpoint), it calls `ExecOperationInCompatibilityMode()` and ignores the result. When the legacy executable is missing, the run just returns. I'll check the return value and throw `new Exception("Esecuzione dell'operazione in modalità compatibile fallita")` when it is false. At the endpoint site the throw sits inside the try whose comment says other errors go back to Main, so it probably ends up in the log. In `IsValidInputFilePath` the leading-separator condition combines two index-0 tests with `&&`, which can never both be true, so it never rejects anything. Making it reject any leading slash would be wrong on Unix, where an absolute path starts with '/'. So the rule becomes: reject a leading backslash always, and reject a leading slash only when `Path.DirectorySeparatorChar` is not '/'.

For tests, the compatibility test can copy only the new executable, its config, and the two DLLs into an "alone" folder, run it there, and expect the exception text in the log. `ReadLog` currently always looks under `Bin`, so it has to derive the Logs folder from the program's own directory. The input-path test should keep the valid .TMP case and add the same path with '/' swapped for '\\', which now has to return false. That is the string a run under MONO_IOMAP=all would produce.